Only the file-deleting code in ShellFiles knows that Mono's Recycle Bin call deletes for good on Unix. Everywhere else that "sends to the bin" (pictures, mail tidying, search engines, renames, contacts, desktop settings, publishing) destroys the file outright there. Every one of these should leave the item recoverable from the bin.

In ShellFiles the delete loop checks first for a binned item on Unix and hands it to TrashCan.Put. Otherwise it calls FileIO.FileSystem.DeleteDirectory or DeleteFile with SendToRecycleBin. That Unix check lives only here. The other callers call FileIO.FileSystem.DeleteFile or DeleteDirectory directly, and on Mono that removes the file permanently. A picture that is renamed into another kind and drops its original is one such case; the rename probably goes through the convert path. Copying the Unix branch into each caller would spread the same check around, so I'm putting it in one WindowsCalls routine, ToRecycleBin. It takes an optional UIOption, because Publishing wants AllDialogs. On Windows it picks DeleteDirectory or DeleteFile by checking whether the path is a folder.

With that routine, ShellFiles drops its Unix branch and calls it in both the folder and file arms. Each other caller swaps its direct call for the routine. The test should rename a PNG to .jpg through ItemMenu.Renamed. It should then assert that the new file exists and that RecycleBin.Items lists the original as something that can be restored.